The hybrid adaption analysis keeps its own copy of the logic that the standard analysis also has. Both rate the brake pressures of mass classes M0 to M7, copy the brake counters and the transmission slip of the retarder gear and gears 1 to 4, and derive the overall adaption status. The hybrid side also has its own reflection setter. Two copies can drift apart, so a fix to brake rating or status rules could reach one analysis and not the other. Both analyses should share this logic. Their results, including the status, must stay exactly as they are today.

Today the hybrid version of GetDIWAAdaptionAnalysis fills its shift fields through a private SetHybridValue. That method looks up a field by name on DIWA5HybridAdaptionAnalysis and sets it. The method then loops over the eight mass classes and writes Brake_PA_M, Brake_PR_M and BrakeCounter_M. The PA and PR values pass through Rate with the brake error and warning limits and a settings name "Brake_PA_M_"/"Brake_PR_M_" plus the index. It ORs any non-zero brake value into adapted. It assigns the five TransmissionSlip fields by hand. Finally it reflects over every public field to set the status: Ok or NoAdaptionDone from adapted, then NotOk if any value is AutoLearning, otherwise AdaptionForMinimumNeccessary if any value is SupplierAdaption. The standard analysis does the same brake, slip and status work nearly line for line, and that duplication is the thing to remove.

I'm pulling this shared tail into one helper, RateBrakesAndSlip, next to the standard analysis's Rate and SetValue. It takes the analysis as object, along with the brake arrays, the slip array, the limits and the shifts-adapted flag, and returns the status. SetValue widens to accept any analysis object. With that, the hybrid code can drop SetHybridValue and call SetValue for its shift and pressure-curve fields, and its using System.Reflection goes away. I prefer this to extracting a common base type for the two analysis classes. They only share field names, not a type, and the code already addresses fields by name through reflection. Passing object and reflecting on its runtime type fits that pattern and doesn't touch the analysis classes. I still need to confirm that the hybrid class can actually reach SetValue and RateBrakesAndSlip from where they sit.

The key detail is the type used for reflection. The old loops named a fixed type, DIWA5HybridAdaptionAnalysis on one side and DIWAAdaptionAnalysis on the other. The shared helper has to use analysis.GetType() for SetValue, for the slip assignment and for the status scan. Otherwise the hybrid analysis would be scanned with the wrong field set. The scan must also stay over all fields, so shift values set earlier still count. A shift value that is AutoLearning must still make the whole analysis NotOk.

Order matters too. Brakes have to be rated and written before the status scan. The shifts-adapted flag must be ORed with the brake values, not replaced by them, so an analysis with only shift adaption stays Ok. Slip fields can be written through SetValue as "TransmissionSlip_" plus the gear name from a small table of GearRetarder and Gear1 to Gear4. That relies on both analysis classes using exactly those field names, which I should check. A misnamed field would make GetField return null and throw, which is the same failure the current setters have on a bad name. The loops still assume at least eight brake entries and five slip entries, as now.

The status has to be assigned back to Status on the analysis. The helper returns it and the caller sets it, which also means the old status is not read during the scan except through the AutoLearning check ordering. That check ordering must match: NotOk wins over AdaptionForMinimumNeccessary regardless of field order.

A test should run both analyses on fixed adaption data and compare every field and the status with today's output. It should cover all-zero data giving NoAdaptionDone and one AutoLearning brake value giving NotOk. It needs a SupplierAdaption-only case giving AdaptionForMinimumNeccessary, plus a case where only a shift value is non-zero. The five slip fields should be checked on the hybrid analysis specifically.